The production data-access code no longer builds cleanly. Several files refer to namespaces that probably no longer resolve, for example the TalraVia BO and DAO groups. ProductionDAL is spread over more than one file without being declared as one split class. Each piece also carries its own private helper for cleaning comma-separated id lists, and these helpers clash with or duplicate one another. I want the project to compile again, with stale namespace references and unused helpers gone, so that each class has one clear definition and nobody has to guess which id-list helper applies.

This file opens with a long run of using directives. For each layer (BO, Login, ObjectMaster, Generic, Transaction, Activity, OperationalMaster, Custom, OperationalConfig, Audit, Base, System) it lists every Evrenia DAL module and then one TalraVia entry for the same layer. The Evrenia entries appear to be the real dependencies. The TalraVia.BO and TalraVia.DAO.* entries look like they were copied into each block by pattern. They probably point at namespaces that either do not exist in this project or hold nothing this file uses. Near the end of the class sits a private static helper, ToNumericIdList. It splits a string on commas, converts each trimmed part with Convert.ToInt64 and joins the results, so an empty or non-numeric part throws FormatException.

The build problem reaches beyond this file. ProductionDAL is declared as a plain class in at least two files under TalraVia.CustomCode.Production, which cannot compile. The fix is to mark each declaration partial. Once I do that, the private helpers become members of one class. Two of them share the name ToIdList with the same string parameter but behave differently: one skips bad entries, the other throws UNID0135. Another helper, SanitizeIdList, does the same filtering under a different name. Keeping the duplicate ToIdList pair would break the build again, and keeping all of them would leave three inconsistent ways to do one job. The ToNumericIdList helper here is a fourth variant with yet another failure mode.

I could merge the helpers into one shared routine. The simpler course is to drop each one that has no caller, and that is what I plan, because the diverging rules suggest none of them is part of a settled contract. Before deleting ToNumericIdList I still need to search this class for calls. If a query builds an in(...) clause from a user-supplied list and relies on it, removing the helper changes that path, and I would need to settle on a single shared rule instead. The same check applies to each ToIdList and to SanitizeIdList in the production files.

For the using directives I will remove only the TalraVia ones in this file and keep every Evrenia line as it is. In the other files I will also drop TalraVia.DTO.Inventory, TalraVia.DTO.Purchase, TalraVia.DTO.Index and TalraVia.DAO.BOM where nothing refers to them. In the rejection/rework register, fully qualified names starting with FrameworkDAL. or MMDAL.DTO.Production need their real roots, Evrenia.FrameworkDAL and TalraVia.DTO.Production. Otherwise they will not bind from inside the TalraVia namespace. The public method signature changes with that: RejectionReworkReasonRegisterSummary will return a list of TalraVia.DTO.Production.RejectionReworkReasonDTO, so callers that import the old type need a look.

One edge case is a removed using that still supplies a type through an unqualified name somewhere deep in this large file, such as the long SQL-building methods. The compiler will report that at once, and I would re-add only the namespace that is actually needed. Another is name ambiguity. With fewer namespaces imported, some short type names may now resolve to a different Evrenia type than before, so I will review any new ambiguity warnings rather than suppress them.

Tests should pin down that the assembly compiles with ProductionDAL as one partial class, with no member defined twice. The production register methods, the item-wise summary and the material issue register should still return the same rows for a fixed set of criteria. RejectionReworkReasonRegisterSummary should still throw UNID0077 when the criteria are null. If any id-list cleaning turns out to be in use, a test should fix how blank and non-numeric entries are handled.